In the payroll item screen, pending salary edits are saved silently before the two actions continue. If that save fails, the action proceeds anyway and the user never learns that the data was not stored. The action should stop when the save fails, and the user should see an error message.

In two places, the handler checks employeeSalary.DataSet.HasChanges() and calls SaveData(), then moves on to its real work. SaveData apparently returns a bool, but both calls ignore it. A failed save therefore looks the same as a successful one, and the later steps run on data that was never persisted. I check the result in both spots. On failure I show the localized GARRERIAMessage.ERROR through GARRERIAMessageBox.ShowInfoMessage, using the main form's MsgManager as elsewhere, and return from the handler.

I could throw or retry instead, but an early return matches the handler's simple flow and leaves the user's pending changes in the grid. The no-changes path stays as it is. I should check whether SaveData already shows its own message, since that would make two dialogs appear. A test should make SaveData fail and confirm that the following action does not run and the error appears.